In ProductEggSizeMappingService, the primary-constructor parameter and the private field backing the repository are named in PascalCase (ProductEggSizeMappingRepository, _ProductEggSizeMappingRepository). This breaks the C# naming convention used elsewhere in the services and makes the parameter read like a type name. Rename them to the usual camelCase forms so the class matches its neighbours, with no change in behaviour.

The service takes an IProductEggSizeMappingRepository through its primary constructor. It passes it to BaseDBEntityService<ProductEggSizeMapping> and keeps a copy in a private field. Both the parameter and the field start with a capital letter. The parameter is visually indistinguishable from a type or property name. The field's leading underscore plus capital letter is unlike the _camelCase fields such as _productEggSizeMappingRepository seen in other services. GetByProductIdAsync and GetAllAsync both read through that field. Renaming to productEggSizeMappingRepository and _productEggSizeMappingRepository is purely cosmetic, and I keep the field rather than using the primary-constructor parameter directly, so the change stays a rename only.

Nothing outside the class should depend on these names. The parameter name could matter only if something resolves constructor arguments by name, which is probably not the case with standard DI, but a quick search is worth doing. This sits alongside similar naming tidy-ups in the document service, the product-related service and the stock repository. No new tests are needed; the existing build and tests covering these two query methods should keep passing unchanged.